The Nokia refinement handlers disagree about what the fail-list check returns. Some treat it as a boolean, others as a channel type or an invalidation reason. In the coding-scheme handler, uplink and downlink coding schemes are marked out of context when the check comes back false. That reads backwards and does not match the other handlers. All callers should read the result the same way, so values are invalidated only when the fail list says they always should be.

Right now, when OptionalNokiaFtdDataFailList is present, this handler calls NokiaUtility.ShouldInvalidate for IeERlcMcsUlCod and IeERlcMcsDlCod. It creates the uplink or downlink coding-scheme out-of-context value when the result equals false. Other Nokia handlers compare the same call against BooleanValue.True, ChannelType.Unknown or InvalidationReason.Invalid. Those comparisons cannot all match one return type, so the verdict is probably being read inconsistently, and this file fires on the opposite condition from the others. I will compare every caller against the single "always invalidate" verdict of a shared result type. I won't patch each file to suit its own guess, because that would keep the inconsistency. Here that means both checks test for Always, and the guard that skips everything when the fail list is null stays as it is.

The imports of NORRIRA.Decoder.Framework.MessageIdentification.Result and NORRIRA.Refinement.Internal look unused after this, and I will drop them. A build will confirm nothing else relied on them. Some files may need the namespace that holds the shared type. Tests should pin down that an Always verdict for each element yields exactly that direction's out-of-context value. They should also check that any other verdict, or a null fail list, yields nothing.